The multiplayer code in LevelInfo casts the result of GameObject.FindObjectsOfType<LobbyInfo>() to LobbyInfo[] in several places, even though the generic call already returns that type. The casts are noise. The IDE and analyzers flag them, and they make the score and escaper lookups harder to read. These warnings should be cleared without changing behaviour, as part of the wider cleanup of redundant casts and unused locals across the project's scripts.

Four spots in LevelInfo fetch every LobbyInfo with GameObject.FindObjectsOfType<LobbyInfo>() and wrap the call in an explicit (LobbyInfo[]) cast. They are the escaper check, the score refresh that calls MenuManager.Instance.hud.UpdateScores(players), the escaper lookup in the following method, and ResetScores. The generic overload is already typed as LobbyInfo[], so the cast is an identity conversion. It does nothing at runtime and only draws a redundant-cast warning. The cause is probably habit carried over from the non-generic API, which returns Object[] and really does need a cast.

The simplest fix is to drop the cast and keep the explicit array type, so the declarations stay readable and nothing else moves. I could fold the four identical lookups into one helper or cache the array. That would change structure and possibly timing, and this is meant to be a warnings-only pass, so I'll leave it alone. The other scripts get the same treatment. Their casts on generic Instantiate calls go, and so do two unused BoxCollider locals in AvoidingAIController and a stray semicolon. Casts on Resources.Load stay, because that non-generic call returns Object and needs them.

There are no edge cases, since the type and contents of the array are identical either way. A test would only need to confirm that the project still compiles and that multiplayer scoring, the escaper lookup and ResetScores behave as before. In practice a clean build with the warnings gone is the real check.